In the control options of the pause menu, if you start a new rebind only a few frames after finishing the previous one and then press Escape, Escape can act as "back" or close the menu instead of being bound. While a key is awaited, Escape should always be bound.

When a rebind starts, the pause menu code sets IsChangingEscape and _isChangingStart to true, so that Escape and Start are captured as ordinary keys. There are also the pending flags _changeEscapeToFalse and _changeStartToFalse. They are probably set once a binding completes, so that the changing state is cleared a moment later. The rebind start does not clear them. If a new rebind begins while those flags from the previous binding are still pending, they probably fire mid-wait and switch Escape handling back to normal. The next Escape then gets obeyed instead of bound. The fix is to reset both pending flags at the same point where the changing flags are set. That is simpler than adding a frame guard and keeps the start of each wait self-contained.

The test binds J, waits only 2 frames, and then starts a rebind and presses Escape. It checks three things: P1Up becomes Key.Escape in Player.txt, the PauseMenuControlOptions screen is still open, and the existing Return rebind afterwards still works.